The test that fires a shell and checks it digs a crater is fragile. It looks for the crater under the shell's last tracked position and converts that position to grid cells by hand. The scene's terrain now uses Unity's default resolutions, a 513-square heightmap and a 512-square alphamap. At that resolution the shell's last frame can sit away from where the ground actually dropped. The test should find the crater wherever it formed, then check its depth and paint.

The loop steps the shell for up to 30 frames. Each frame it records the shell's position and the terrain height under it, then asserts that the height at the last recorded point fell by more than a metre. It then scales that point by MapScene.Size and the heightmap size to get the cell for the alphamap check. The last point is where the shell was one frame before it hit, not where LevelEditor.Bum dug. With a coarse 65-point grid that gap fit inside a single cell. With 513 points each cell is under a metre wide, so the sample can miss the hole. That makes both the depth assertion and the alphamap lookup unreliable.

I will stop tracking the shell. Instead I take the whole heightmap from td before and after the frames, and pick the cell whose height fell the most. GetHeights indexes as [z, x], so the flat index splits as x = dug % n and z = dug / n. Heights are normalised, so I scale the drop by MapScene.Height before comparing it with 1 m. The alphamap check then reads a 3×3 block centred on that cell. Since the bounding walls now stand 8 m inside the terrain's edge, that block should stay on the map. Sorting about 263,000 cells once is cheap enough for a test. The test still needs to pin down a real crater deeper than a metre, with layer-4 paint between 0.3 and 0.6 beside it and none at the map's corner.